The project setting dialog handlers refer to the check-state enum through a mix of member names for the same two ideas: Checked, Check, NonChecked, Uncheck, Unchecked, ENABLED and DISABLED. Readers cannot tell whether these are the same value or distinct states. Every check box that stores a project or driver setting should map "on" and "off" through one consistent pair of names. That way the meaning of a stored value is obvious, comparisons against it are reliable, and the enum can be cut down to the two states the code actually uses.

In this file the Ethernet protocol handlers copy each of the seven local protocol interfaces into its matching EthernetProtocolNInterfaceCDC. Each one registers the change device's symbol through WNVManager.Default.CheckAndAddNewSymbolForCDCDevice only when changeIPAddressAndPortNoDeviceCheckProtocol equals eCheckState.Checked. The handler for the device-copy check box writes Parameter4 of the selected driver as Checked or NonChecked. The monitor-connection handler maps chkMonitorConnectionStatus.Checked onto Checked or NonChecked, and its comment says an UnChecked state exists but goes unused there. The sibling handlers use Check and Uncheck, Checked and Unchecked, or ENABLED and DISABLED for the same kind of boolean setting.

The problem is that eCheckState is used as a two-state flag, but the code spells those two states in several ways. Whether NonChecked, Unchecked and Uncheck share an underlying value, or Checked, Check and ENABLED do, depends on the enum declaration, and I still need to look at it. If they differ, a comparison like the one guarding CheckAndAddNewSymbolForCDCDevice can quietly miss a value that another handler wrote with a different spelling. I am settling on one pair, E_CHECKED and E_UNCHECKED, and moving every reference in the dialog handlers over to it, so that each check box reads and writes the same two members.

The code suggests a lighter option: keep the old names and add aliases, or just pick one of the existing pairs such as Checked/Unchecked. Aliases would leave the confusion in place. Picking Checked/Unchecked would still leave ENABLED/DISABLED and Check/Uncheck callers to clean up, and it would not make the renamed members obvious at a glance. A single uppercase pair that is clearly new makes any leftover old reference fail to compile, which is the point. I keep the logic the same at every site: only the member names change, not which branch maps to which state.

Some sites need care. HandleLogicalOperationsAtLastSave is deliberately inverted: a checked chkHandleLogicOptions stores the unchecked state. That inversion has to survive, so there it is E_UNCHECKED on checked and E_CHECKED otherwise. IsUseLineGateWay, EnableGloveMode and StartPartWithSynchromous currently use ENABLED/DISABLED, and they move to the same pair. That is only correct if ENABLED and Checked meant the same stored value before. The same goes for NonChecked versus Unchecked in Parameter4 and MonitorConnectStatusCheck. If any of those had different numeric values, projects saved earlier would probably load into the wrong state, so the underlying values of the new members have to match what is persisted today.

Beyond this file, the enum declaration itself, the CDC classes that expose these properties, and any serializer or loader that reads them probably need the same update. Every other file that names an old member also has to change, or the build breaks. I expect the compiler to find all of them once the old members go away, which is the main reason to remove them rather than keep them side by side.

A test should check, for each protocol slot from 1 to 7, that a checked change-device box registers the symbol and an unchecked one does not, while the device value is still copied. It should check that Parameter4, MonitorConnectStatusCheck, RetryAutomaticallyCheck and the USB AutoRun and ShowPopUp settings round-trip from the check box to E_CHECKED or E_UNCHECKED and back. It should confirm that HandleLogicalOperationsAtLastSave keeps its inverted mapping. Finally, it should load a project saved before the rename and confirm that every flag comes back in the same state.